The cross-section code is hard to read and easy to get wrong. The "not set" level value 1e-30 is typed out as a bare literal in many places: processing level specs, cross-section filter bounds, the morphological division default, and interpolation fallbacks. The file's ushort on/off flags are written as scattered (ushort)1 and (ushort)0 casts. Several locals have cryptic or misleading names, such as res, ct, tempresult, tempCs, and invSqrtSlope (which actually holds √slope). I want the sentinel and the flags to read as named meanings, and the names to say what they hold. Reading, writing and filtering must behave exactly as they do today.

In the xfs conversion code, GetXsCommonFromXfs reads the resistance formulation into a local called res. It promotes Relative to Two_parameter when ResistanceOptions is greater than zero. The processing-level reader compares MinPrcLevSelected and MaxPrcLevSelected against the literal 1, and falls back to 1e-30 when a flag is not 1. The writer sets those flags with plain 1 and 0, and PrcStatus, Interpolated and ApplyCorrect with (ushort)1 and (ushort)0 casts. A local ushort named ct unpacks CoorType: the low byte is the top extension and the bit at 256 is the start-at-zero flag. The writer rebuilds ct the same way.

The problem is readability, not behaviour. 1e-30 is the "undefined" sentinel: the writer already checks it with Util.IsDefined. But elsewhere it appears as a raw number, so a reader cannot tell it is the same concept. A typo in one copy would silently break the round trip. The area filter is a sharp case: it switches itself off only when a bound equals the sentinel exactly. The ushort flags have the same issue. They are booleans stored in a file format, and the casts hide that. Names like ct and res force a reader to decode them. invSqrtSlope even carries a comment apologising that it holds √slope, not its inverse.

My plan is to use Util.UndefinedDouble wherever 1e-30 stands for "not set". That covers the level specs defaults, the filter bounds and its activity test, the morphological division field, the empty-list return, and the reader fallback. For the flags, I will add ushort constants UTrue and UFalse to this class. Typing them as ushort lets the ternaries, assignments and equality checks compile without casts. I considered changing the sentinel to double.NaN, since it reads more naturally as "undefined". I reject that because NaN breaks the exact-equality filter check and changes what DataMember serialisation writes. Equally, Convert.ToUInt16(bool) would remove the casts but still hide the fact that these are file flags. Renames are local: res becomes formulation, ct becomes coorType, tempresult becomes entry, tempCs becomes closest, diffChainage and tChainage become closestDistance and distance, and invSqrtSlope becomes sqrtSlope with its comment corrected. The CSID constructor parameter TOPO_ID becomes topoID.

Edge cases matter because all of this must be behaviour-neutral. I still need to confirm that Util.UndefinedDouble holds exactly 1e-30. If it does not, the area filter, Util.IsDefined checks and previously serialised objects would all change meaning. UTrue and UFalse must be 1 and 0. A stored flag value other than 0 or 1 should still read as "not selected", as it does today. The coorType += 256 compound assignment on a ushort stays legal. The reader's %256 and &256 decoding must be left untouched so that 258 still means extension 2 with levels starting at zero.

Because the change spans several files, I need to keep the XML doc comments that mention "1e-30 when not set" consistent. Those still describe the value, so they can stay. I also need to check that nothing else in the module still hard-codes 1e-30 for the same meaning.

Tests should pin the round trip. Write and read a cross section with min and max levels unset, and check that they come back undefined and their selected flags are 0. Set the levels and check they are shifted by the datum. Check that CoorType 258 survives the round trip, and that ApplyAngle, PrcStatus and Interpolated map to 1 and 0. A filter with any bound equal to the sentinel must be inactive. The closest-chainage lookup must still return the nearest section.